The stand register treatment-proposal import can only write proposals straight into the forest database. Sometimes we need to see, for an area projection, which proposals a file would give each treatment unit under the root area, without changing anything in the database. Today the only way is to run the real import. We want a read-only way to use the same file-to-unit matching and get back each matched unit's proposals, keyed by the unit's guid. Rows that match no unit are left out. This lets projections use the file's proposals while the stored data stays untouched.

The importer already has the parts I need. ImportTreatmentProposals reads the file with TreatmentProposalReader. It loads the treatment units and their areas under _rootAreaGuid into a dsForest with getTreatmentUnitsInArea and getAreasForTreatmentUnits. It skips empty rows with isEmptyRow and fills TreatmentProposal rows through FillRow, which does the matching. Rather than write a second matcher, I'll reuse that path and stop before anything is persisted.

The new read-only method builds its own dsForest. It removes the FK_StandObject_TreatmentUnit and FK_Area_TreatmentUnit constraints on TreatmentUnit, since stand objects aren't loaded and the parent rows may be missing. It opens a ReadCommitted transaction only to run the two loaders, commits, and closes the connection in a finally block. It then runs FillRow on the non-empty rows in memory and groups ds.TreatmentProposal by TreatmentUnitGuid. Because FillRow creates rows only for matched units, unmatched file rows drop out on their own, which is the behaviour I want. Each group becomes TreatmentProposalEntity items and is turned into a Forest.TreatmentProposalCollection through CreateProposalCollection from the ForestDatabase entity extensions, so I need that using. The nullable columns Species, ThinningForm and ThinningIntensity have to be checked with their IsXNull calls before they are read. Reading them when null would throw.

A test should cover several cases. A file with a row for a known unit yields that unit's guid with the right type, year and nullable fields, and null columns stay null. Empty rows and rows for unknown units are absent from the result. The database holds no new proposals afterwards. I should also check that FillRow has no side effects beyond the dataset, and how it handles duplicate rows.